Draw code in the sprite classes hard-codes magic numbers: a -80 vertical render offset, a zero horizontal offset, and a 64-pixel tile width. The same values are repeated across many files. We want these values named in one place, so that changing the screen layout or tile size is easy and stays consistent.

In this file, the base Draw and the wall's DrawFront both add a literal Vector2(0, -80) to the sprite position. DrawFront also cuts the front overlay region with a hard-coded width of 64 while pulling its height from OverlaySprite.FrontHeight. The same -80 appears in the menu overlay, the offset entity draw and the player draw, and the level code loops over literal 10 and 4. The fix is to refer to shared definitions: Level.RenderX and Level.RenderY for the draw offset, and Sprite.Width for the source rectangle width. This matches how FrontHeight is already referenced, rather than adding per-class constants that could drift apart.

The values must stay numerically identical, so RenderX should be 0, RenderY -80, and Sprite.Width 64, probably defined in other files. The player keeps its -12 X offset but uses RenderY. A quick rendering check should confirm that walls and front overlays land at the same pixels as before.